In the feasibility check, a lever-capable room that ends up without a lever contributes nothing to the list of lever orientation entries. After that room, every later room reads the wrong entry. Each room, with or without a lever, should have its entry at its own index so the lever data lines up.

Right now the loop over remainingObjects adds to levelVectors for a CanHaveLever room only when HasLever is set and a child tagged Lever is found. With a Switcher it adds the Switcher's orientations, and without one a Null pair. If HasLever is false, or no Lever child exists, the room adds nothing. The list then drifts against the room order, and later lookups by index probably pick up a neighbour's orientations. The else branch for rooms that can't have levers is not touched here; it still needs a look to confirm it adds exactly one entry.

Rather than mirror every failing path with its own Add of a Null pair, I record levelVectors.Count before the room and add a Null pair afterwards if nothing was appended. That covers HasLever false, a missing Lever child, and any other path that doesn't add. One edge case: a room with more than one Lever child could add more than one entry, and this guard does nothing about that. A test should pin down that a corridor with CanHaveLever but no lever still produces a Null/Null entry at its own index, and that the next room's lever orientations land at the next index.